In the quest-flow test, the helper that checks which quest got picked is called `DbResQuestShown`. That name is hard to read and does not say it is an assertion. Give it a plain name that says what it checks, so the test reads clearly.

The helper takes a quest id and asserts that `dataContainer.getCurrentQuestRank().id` equals it. The test calls it after tapping Quest1 and picking the first supporter, to confirm that `area.quest[0].quest[0].id` is the selected quest. The name `DbResQuestShown` is unclear: it sounds like something about a database response or a screen being shown, not an equality check on the current quest. Other test files are getting the same kind of tidy-up, such as `F` becoming `Field` and `TapOver` becoming `PressThenRelease`.

I am renaming it to `AssertTheQuestPickedIs`, because a reader should see at the call site that the line asserts which quest was picked. The body stays as it is, so the behaviour is unchanged. The method is private and static, so I only expect to update the call in this test, but I should still search the file for any other callers. The existing test already covers this, and no new test is needed.